A goal listed under a goal group can carry a weight. That weight is lost when a knowledge base is saved to the binary format and loaded back, and when it is read from a legacy script. Weighted goal groups therefore revert to default weights after a round trip. The weight should survive both paths so evaluation results stay the same.

In the legacy reader, a _LINK keyword under a DGoalGroupNode looks up the named goal, adds it as a child, and then breaks out of the case. Nothing reads a weight for that link. If the writer emits a weight block after the link, this parser never applies it to the goal. I'll keep the result of AddChild as the goal node. Then I'll scan keywords with FindKeyWord until _END, and on _WEIGHT I'll set goal.Weight from Number(stream.ReadBuffer, stream). Every other keyword inside the block gets skipped with SkipToEnd, so attributes the reader doesn't know about are tolerated. Because this loop already consumes the block's _END, I'll `continue` instead of `break` so the outer loop doesn't handle that terminator again.

On the binary side, DBossNode needs to move to version 2 and write Weight right after fForcedValue. It should read Weight only when the version is above 1, so older files still load with the default weight. I should confirm that the legacy writer actually emits the link block with _WEIGHT and _END in this order; if it doesn't, the reader change won't help. Both tests set Forage's weight to 3. One round-trips through the zipped binary save, the other through an .nw script, and each should check that the weight comes back intact.